The insurance disk export writes the wrong totals. Each employee's total wage in the staff file and the workshop's grand total should equal the gross wage: insurable and non-insurable parts together, each counted once. Wrong totals make the submitted disk inconsistent.

The disk export builds the workshop file and the staff file, with one row per employee. The existing test already checks names and the workshop number, but nothing pins the money columns. I suspect the code behind DSW_TOTL either drops the non-insurable part or adds a component that is already in the gross, so it is counted twice. DSK_TTOTL is probably a sum over the staff rows, so it inherits the same error. I still need to read how those fields are filled before choosing the fix. I would rather derive the total from the gross once than patch the two wage columns separately, so the two files cannot drift apart.

The test should read both DBF files back. The fixture's two employees should come out at 40000000 and 50000000. Their order in the staff file is not guaranteed, so I compare the values sorted. The workshop total should be exactly their sum, 90000000. The fields are space-padded ASCII, so I trim them before comparing.